In the wall-building code of `CreateMesh`, the counter that picks each edge's end point is called `x`. Beside `Vector3` positions it reads like a coordinate, which makes the edge-pairing logic easy to misread. It needs a clearer name, with no change in behaviour.

The loop walks `listPos` and pairs each `startPos` with an `endPos` taken from `listPos[x++ >= listPos.Count - 1 ? 0 : x]`. The post-increment compares the old value of `x` against `Count - 1` and then reads the incremented value. So `x` is always one ahead of `i`, and it wraps to 0 on the last point, giving the edges 0-1, 1-2, 2-3 and 3-0 that the comment describes. Nothing is broken. The only problem is that `x` sits among vector positions and suggests a coordinate rather than "index of the following point".

I could rewrite the index as `(i + 1) % listPos.Count` and drop the counter. I'll limit this to a rename that says the value is the next point's index, because the current expression's behaviour is what the later check on edge 2-3 depends on. The edge cases stay as they are. With one point, the end index is 0, so the edge is degenerate. With an empty list, the loop never runs.

I still need to search the rest of the method for other uses of `x`, so every reference gets renamed and nothing unrelated is caught. A test should confirm that a four-point list still yields the four edges in the same order, and that only edge 2-3 gets the inner-corner treatment.